With a single span that has a cantilever, the Resumen window shows the support's moment as zero, even though the cantilever load does put a moment there. The summary should show that cantilever moment on one span, just as it does when there are several spans.

Today Form3 fills each support row from R, Mn and MnF. For the first and last supports, it sets Momento from Mn(0) or Mn(21) only when VIzquierdo or VDerecho is set and Tramos > 1. The comment there says this is how GraphicE writes them. So a one-span beam with a left cantilever gets a 0 moment at A, which is wrong. The moment of a cantilever stands at its support whatever the number of spans. Only the balanced interior moments depend on there being more than one span, and those come from MnF.

I drop the Tramos > 1 condition on both ends and keep the cantilever flags. Form2 has the same guard around GraphicB.DrawMe. I probably need to move that call out of the guard so that one span still produces what Resumen reads. That needs a look. A test should cover one span of 4 with a left cantilever carrying a load of 2 at 0. It should expect "A 2,5 t 2 tm | B -0,5 t 0 tm".